Three problems in the ArmCross view model. Selecting all classes re-handles classes that are already selected. After a request ends without success, the form stays stuck in "request sent" and cannot be resubmitted. Building an event's site names and ids crashes when a site lacks the event's device.

The select-all setter loops over every entry in Classes. It sets IsSelected and then processes each class's reasons that have a Description. Classes the user already ticked get that reason handling a second time, so it should only touch classes where IsSelected is false. In the request callback, the else branch only resets UserControl.Cursor to Arrow. It leaves RequestSended true, so the UI probably still thinks a request is in flight. I'll wrap that branch in braces and clear the flag there as well.

In the site loop, the device lookup uses FirstOrDefault with a null-forgiving operator. Reading device.Account then throws when no device matches eve.DeviceId. I'll make device nullable and skip the site with continue. The name and the site id are already appended by then, so only the device and section parts are left out. Tests should cover a site missing the device, a second select-all, and resubmitting after a failed request.